The shield check in the hit handler names the four protect buffs twice: once in an inline array that maps a skill index to its shield, and again in a long OR chain that blocks hits of other keys. Adding or renaming a shield means editing both places in step, and they can drift apart. I want one list of shields used in both places, with no change to how hits behave.

Today a shot's skillIndex from -1 to 2 picks protect_a, protect_x, protect_b or protect_y from an array created inline. If the unit has that buff, the hit removes it and goes on. Otherwise, if the unit has any of the four shields, the hit returns and takes no HP. The OR chain lists the buffs in a different order than the array. That works, but nothing keeps the two lists the same.

I'll declare one local string array, shields, and use it for both the lookup and the "any shield" check. For the check I'll pass unit.HasBuff as a predicate to System.Array.Exists, which probably works since HasBuff takes a string and returns bool; I need to confirm it has no overloads that make the method group ambiguous. The upper bound becomes shields.Length - 1, which is 3 with a strict less-than, so indices -1 through 2 keep their mapping. Any index outside that range still gives an empty shield name, and that name never matches a buff. A test should check the four key-to-shield pairs. It should also check that a wrong key against a shielded unit deals no damage, and that an unshielded unit still takes the hit.